The Geometry wrapper calls its native helpers through two-letter names such as gk, gv, gu, gm, gh, gf, gg, gw, gt, gs and gy. A reader has to go to the helper class and read comments to learn what each call does. We want every helper these call sites use to carry a name that says what it does: adding or clearing points, area, perimeter, moments of inertia, point count, signed area. Then the property and method bodies explain themselves. Behaviour must not change. Only readability should improve.

Right now the Geometry class reaches its native outline through opaque calls. Dispose runs gk and then delete with 176 bytes. Area returns gv and Perimeter returns gu. The point count is gm applied to gh. Ix and Iy return gf and gg. Add calls gw, Clear calls gt, and isClockwiseOrientation tests whether gs of gy is below zero. In the helper class each of these already has a one-line comment saying what it does, for example "gs: the signed area of a point list, positive counter-clockwise". So the meaning exists, but it sits beside the definition and not at the call.

I plan to rename the helpers after those comments: ReleasePoints, OutlineArea, OutlinePerimeter, PointCount, GetConstPoints, GetPoints, OutlineMomentOfInertiaX/Y, AddPoint, ClearPoints and SignedArea. Once the names say what the comments said, the comments can lose their prefixes. I prefer this to adding comments at every call site, because comments drift and call sites multiply. GetConstPoints and GetPoints both return the same pointer. I still keep both, since the comments separate read-only access from plain access, and merging them is a different decision from renaming. The bodies stay exactly as they are. The signs, the absolute value in OutlineArea and the delete size of 176 all remain.

Renaming a static method breaks every caller, so the whole project needs updating in one pass. The enumerator uses gm, gy and gp, which become PointCount, GetPoints and GetPoint. The section wrapper uses ig, cy, ie, ic, ib, ia, hz, hy and hx, and these get names in the same spirit. I also need to search for any remaining two-letter calls. Because no behaviour changes, the existing tests are the guard. They should pin down area, perimeter, inertia, point count, clockwise detection and enumeration values for a known polygon, and the build itself catches any caller I miss.